Kifu conversion between the Japanese KIF format and CSA handles only a few game endings: 投了, 中断, 千日手, 持将棋, 反則勝ち, 反則負け and 詰み. When a KIF record ends with 時間切れ, 勝ち, 引き分け, 不詰, 待った or エラー, that ending is lost or misread. The same happens in the other direction for the matching CSA special moves. Every standard ending should survive the round trip. Exported KIF text should also state the correct winner line for time-outs, mates and illegal-move losses, so converted records match what actually happened in the game.

Right now, while parsing a KIF move column, only 投了, 中断, 千日手, 持将棋, 反則勝ち, 反則負け and 詰み are recognised as terminal words that get stored in tailor and end parsing. Any other ending word falls through to ordinary move parsing, where it probably fails or is skipped. On the CSA side, the tailor-to-special-move chain ends at %ILLEGAL_MOVE, so even a stored ending has nowhere to go. I'll widen the KIF recogniser to include 時間切れ, 勝ち, 引き分け, 待った, 不詰 and エラー. I'll also extend that else-if chain to emit %TIME_UP, %KACHI, %HIKIWAKE, %TSUMI, %FUZUMI, %MATTA and %ERROR. 詰み was already accepted as a tailor but had no CSA output, so %TSUMI fills that gap. I'm keeping the existing string-comparison chain rather than moving to a lookup table. That keeps the change consistent with the surrounding style, and the list is short.

For the KIF summary line, 投了 already credits the side that made the last move, kifu[tesu-1,0]. 時間切れ, 詰み and 反則負け share that rule, so I'll fold them into the same branch. 時間切れ adds 時間切れにより, and 反則負け says の反則勝ち instead of の勝ち. I haven't checked the other sides of these. Whether the reverse direction (CSA %TIME_UP etc. into tailor) and the 勝ち/引き分け summary wording need work elsewhere still needs a look.

The existing comment warns that this branch needs tesu ≥ 1, and that applies to the newly grouped endings too. A record that times out before any move would index kifu[-1,0], so I should check callers or guard it. Tests should pin down each KIF word mapping to its CSA token, plus the summary text for 時間切れ, 詰み and 反則負け with both 先手 and 後手 as last mover.